A collection of node views does not round-trip. Its Write puts the view list ahead of the version header, while Read expects the header first, so saved data reads back wrong. Views loaded from a stream also fail to flag UpdateRequired when they are later edited. Both should work correctly.

Right now Read calls ReadHeader, then ReadList<NodeView> to replace views. Write does it the other way round: WriteList(views) first, then WriteHeader(FILEVER). The reader consumes the header bytes at the point where the list begins, so anything this collection writes probably can't be read back. The fix is to write the header first in Write, which matches Read and the header-then-payload order the name suggests. The returned size stays sizeof(short) plus what WriteList reports, so the order change leaves the accounting alone. I'll also need to look at whether files already saved in the old order have to be migrated or rejected.

The second problem is that views replaced in Read never get NodeView_UpdateStateChanged hooked up. That means later StateChanged events don't set UpdateRequired, unlike views added the normal way. I'll subscribe each view right after loading. The old list is dropped without unsubscribing, which is probably fine as long as nothing else keeps those views alive. Tests should check that a write/read round trip gives back the same views and that editing a loaded view sets UpdateRequired.